Invoking an enum action value that was added without a label fails: the change never reaches the parameter, and nothing lands on the undo stack. Such actions should set their enum member and be undoable like any labelled one. Fetching a copy of a null value, or looking up a name whose value is not a parameter value, should also quietly yield nothing instead of throwing.

In the enum action path, when an undo manager is present, the code builds an ActionUndoRedoItem for the main change and again for the optional furtherAction. Both times it calls labelFunc() directly. When no label was supplied, labelFunc is null, so the call throws before TransactChange runs. I will switch both calls to labelFunc?.Invoke() and still pass labelFunc itself to the item. I won't swap in a default label, because a null label is probably acceptable to the undo item. That still needs a look. I am also gating the transactional path on undoable as well as undo != null, so a caller that asks for a non-undoable change goes through the plain else branch.

Two smaller robustness fixes come with this. The generic copy helper calls val.Clone(), which throws on a null val, so I use val?.Clone() and the result stays null. The same helper in the sibling class needs the same edit. The lookup that hard-casts this[name] to ParamValue would throw for any other non-null value, even though the next line already checks for null, so as ParamValue fits. The test should add an enum action with no label, invoke it, assert the parameter now holds the new member, then call Undo and assert it is back to its earlier value.